Some local variable names in the webserver page code are cryptic or misleading: one holds a URL separator, another holds split offset values. This makes the code harder to read and maintain. They should be renamed to say what they hold, without changing any behaviour.

In the language-link loop, a local named st starts as "?" and becomes "&" when the URL already contains a "?". It is then joined with "lang=" and the node name to build new_url. The name st says nothing about that role, so I am calling it separator. In the offset handling, the value of dummyinput is split on '_' into an array called tmp, and its first two elements feed webUser.XOffset and webUser.YOffset. Calling that array offsets says what it holds.

This is a pure rename, limited to local scope. The "?"/"&" choice, the split character and the index positions all stay exactly as they are. I am not touching the missing check on the array length, because it is out of scope for a rename. No other code refers to these locals. Existing behaviour should hold: a URL that already has a query gets "&lang=", and a value like "3_5" still gives offsets 3 and 5.